The Loading screen test in HubTests sets up its "loading76" key as a Transform widget through TestHost.Screen. But TestHost.Screen does not find a Transform, so that key has no proper widget. The Loading scene should get a real Transform to rotate through localEulerAngles, and the hub tests should drive it the way the screen's code reads it.

Today the Loading scene registered in HubTests builds its screen with TestHost.Screen and a list of key specs. One of them is "loading76:Transform.localEulerAngles". TestHost.Screen does not find a Transform, so that key does not end up bound to a usable Transform member. The other keys (UISprite, UILabel, plain labels) resolve fine, so only this one needs special handling.

Rather than teach TestHost.Screen about Transform, I'll keep the fix local to the test file. A small static helper will create a child GameObject named after the key and parent it under the screen. It then adds a GameCtrlBase.MyDictionay entry to onSceneItems with a PropertyReference to that transform's member, and returns the Transform. The Loading setup drops the Transform spec from its key list and calls the helper for "loading76" with "localEulerAngles". The Animator assigned to loading.loading76 stays as before. A test should check that the Loading screen's rotation of "loading76" reaches that child's localEulerAngles.